The scaling and alignment code reads misleadingly. During a corner drag the flag given to the bounds-scale helper is called an aspect-ratio lock. Yet an edge drag on an element that locks its aspect ratio scales both axes while passing that flag as false. The flag's real job seems to be whether text size follows the scale. The snapping call's argument labels are similarly vague. Names should say what the values actually do, with no change in drag behaviour.

Today the corner-drag path restores from the snapshot and calls ApplyLocalBoundsScale with lockAspectRatio: true. The two edge-drag paths pass lockAspectRatio: false. But each edge path already makes the drag uniform itself: it sets the other axis to the dragged axis's factor when LocksAspectRatio(_dragTargetElement!) holds, and to 1f otherwise. So "false" there does not mean the aspect ratio is free, and the name lies for locked elements. What the flag actually separates is corner from edge handling. That probably means whether text size scales along with the bounds. I want to rename the parameter on the helper to scaleTextSize, and confirm while doing so that its body really uses it that way. The three call sites pass the same booleans as before, only under the new label.

The alignment call gets the same treatment. Its callee's parameters are being renamed to describe their role: referenceRotations, sameGroupIndices, scale, movingCategory, referenceCategories. The labels here have to match, or the call won't compile. The values stay the same, and the second of those is still null. The trailing positional arguments (true, null, then the two out discards) follow the named ones. C# only allows that when the named arguments sit in their declared positions, so I keep the argument order exactly as it is. Any other callers of either method that use named arguments also need a look.

A test should pin down that behaviour is unchanged. A corner drag scales text size. An edge drag on an aspect-locked element still scales both axes uniformly but leaves text size alone. An unlocked edge drag scales only one axis.